The kill streak reward tables (sprites, unlock ranks, kills needed) are sized with a hard-coded 13. If the KillStreaks enum gains or loses entries, the arrays silently fall out of step and indexing by enum ordinal can go out of range. The table sizes should follow the enum automatically.

Sprites, UnlockRanks and KillsPerKillstreak are all allocated with a literal 13. Every one of them is indexed by KillStreaks ordinal. That literal only stays right while the enum has exactly 13 values before its terminator. Adding a streak would probably throw an IndexOutOfRangeException in the static setup, and removing one would leave a dead slot. The same pattern shows up elsewhere: grenades use 9, perks 15 and ranks 35. So I want every such table sized by its enum's trailing Count member, cast to int. I prefer that to Enum.GetValues(...).Length, which would also count Count itself and add a runtime reflection call.

KillStreaks needs a Count member as its last value. Count must not be used as a real reward anywhere, and any loops or switches over the enum need a look so they skip it. A test should check that each array's length equals (int)KillStreaks.Count, and that every real streak has a non-null sprite and a positive kill threshold.